Kurama Mode's tuning numbers are hard-coded literals spread across many files. The regen tick interval, self and ally regen rates, ally regen radius, state durations, orb and arm timings, lunge parameters and damage coefficients all live this way. Balancing the form means hunting down each literal, and values that must agree can drift apart. These numbers should be tunable from one place without changing behaviour.

Today the regen component ticks every 0.5 s. On each tick a transformed, living body heals fullHealth * 0.015 * 0.5. Allies heal by a fraction of 0.01 * 0.5 within a range of 25 in stage two and 20 otherwise. The 0.5 appears three times: once as the timer reset and again inside each of the two per-tick scalings. If someone changes the interval but misses one copy, the per-second rate silently changes. So I read both the timer and the heal scaling from one shared interval value, KuramaStaticValues.regenInterval, and state the rates per second. That way the per-tick math follows the interval automatically.

The stage-two ally radius is the same number as the Link cloak radius, so I point it at LinkStaticValues.allyCloakRadius rather than keep a second copy. The stage-one radius gets its own Kurama value.

The same pass covers the other Kurama Mode states and effects: enter and exit durations, the orb gesture, the orb flight and reach times, the ball-arm reach, combo lunge parameters, the air damage coefficient and the bijuu drag coefficient. I have to check that each new constant equals the literal it replaces, for example 0.015, 0.01, 20 and 25, and that the cloak radius really is 25.

A test should pin the heal per tick at 0.75% of full health, the ally heal at 0.5%, and the two ally ranges.